Two failures in the main window go unreported to the user. When the reference-data update that runs on launch fails, for example because the machine is offline, the error is silently swallowed, and the status line gives no hint that the data is stale. When saving a report fails, for example because of a locked file, a read-only folder or denied access, the exception escapes the save handler and can bring the app down. Both cases should show the user what went wrong, with the actual error message, while the window stays usable.

Right now AutoUpdateOnLaunchAsync wraps the update in a bare catch whose only content is the "offline" comment. Any failure, whether from the last_update parsing path or from _updater.UpdateAsync run through Task.Run, disappears. SummaryText keeps whatever it held before, so the user cannot tell a successful update from a failed one. I want to keep the fire-and-forget contract, where nothing escapes as an unobserved fault. So I catch Exception, bind it, and set SummaryText to "Справочник не обновлён: " followed by ex.Message, which mirrors the success message's format. Showing a message box here would be intrusive at startup. The status line is the right channel. The XML doc comment says every exception is "swallowed", so I reword it to say the exception is caught and shown in the status line.

In the report save, the two File.WriteAllText calls, one for the chosen file and one for the companion .json when HTML is picked, run unguarded. An IOException or UnauthorizedAccessException propagates out of the handler. Worse, if it didn't, the code would still go on to show "Отчёт сохранён". I put both writes in one try block. On failure I show an error MessageBox with the exception text and return early, so the success box never appears. One edge case stays open: the HTML file can be written and then the JSON write fails. The user sees an error while a partial result sits on disk. I accept that, because the message still tells them the save did not fully succeed. Building the content stays outside the try, since it is not I/O.

To test this, I would point the save at a read-only path or a file held open, and check that an error dialog appears and the success dialog does not. I would also run the launch update with the network disabled and check the status text.